Every remote storage backend that connects currently carries its own copy of the same data-encryption setup. That setup builds the cipher, fills the key prefix, and rejects a missing data password. These copies can drift apart. I want one shared behaviour for this in every backend, so that a fix made once applies everywhere.

In this Connect(), when EncryptFiles is set, the code does one of two things. If EncryptionPassword is non-empty, it builds Cipher with fixed arguments and copies up to the first 4 bytes of the UTF-16 password into KeyPrefix. If the password is empty, it clears EncryptFiles, logs "Error: no data password entered!" and returns false. The drive-settings backend and the FTP-style file system repeat the same block nearly word for word. The FTP one uses a null-or-length check, and that is equivalent.

I am moving the block into a protected PrepareCipher() on the FTP file system class. It returns false in exactly the missing-password case and keeps the same side effects. Here, Connect() becomes "if not PrepareCipher, return false, else Client.Connect()". That only works if this class inherits from that base, which I still need to confirm.

A single virtual hook could also have worked. A plain helper is simpler, and each caller keeps control of its own early exit.

Tests should check three cases:
- Encryption off: the cipher step is skipped entirely.
- Encryption on with an empty password: Connect returns false, EncryptFiles is cleared and the error is logged.
- Encryption on with a one-character password: only 2 bytes of KeyPrefix are filled.